Several names in this NHibernate server extension don't say what they hold or do. The startup routine that inserts the initial records has a generic name. A query result list is called "item" and then indexed as if it were many. AddItem's boolean and combo parameters use ad-hoc names that don't line up with the Test3 and ComboBox fields they fill. Rename these so readers can follow the code. Behaviour must stay exactly the same.

Right now the constructor path creates the session factory and then calls MainFN. That method opens a session and transaction and writes the starting data. The name says nothing about this, and "seed data" describes it directly, so I'll call it SeedData. It's private static and the only call site is in the try block, so renaming the call there covers it. In the delete-by-index method, the QueryOver<Data>().List() result is stored in "item", and the code then checks item.Count and reads item[index]. That reads as if one row were being indexed. I'll name it "rows", which also reads better next to the existing "row" local. The bounds check stays the same: index >= 0 and index < Count. The re-fetch through session.Get by row.Id also stays as it is.

AddItem takes truefalse and comb, and these are assigned to dd.Test3 and dd.ComboBox. Naming them test3 and comboBox matches test1 and test2 and the properties they set. Parameter names do matter to any caller using named arguments, so I still need to search the project for AddItem(truefalse: or comb: before I change them. Positional callers are unaffected. None of this changes behaviour, so no new test is needed. The existing add and delete paths should just build and pass as before.